Several names in the grid code look like `GridCoordinates`, `SetGridCoordinates` and `CurrentFigure`, but their first "C" is a Cyrillic character. Typing the name normally with a Latin C fails to compile, and text search for the expected spelling finds nothing. This affects the grid cell class, the grid subclasses and the game controller's current-figure property. It trips up anyone calling these members or reading the code. Every one of these identifiers, and the comments that mention them, should use plain Latin letters so they can be typed and searched normally. Behaviour must stay exactly the same.

In `GridCell`, the public property `GridСoordinates`, the method `SetGridСoordinates`, and the references to `GameController.СurrentFigure` all spell their capital C with the Cyrillic Es. The compiler treats these as different identifiers from the Latin spellings, so nobody can type them from a normal keyboard layout. Why the names ended up this way is unclear, and it doesn't matter for the fix.

I want a straight rename to the Latin spelling across the whole project. I don't want a second, correctly spelled alias that forwards to the old member, because that would leave two near-identical names that look the same in the editor, which is the confusion I'm trying to remove. The rename has to reach every caller in one go. That means `Grid` (row shifting, spawning new rows, `PlayerMove`, `PutFigureOnField`, grid creation), `GridHexus`, `GridMonix` and `GridQuadromino`. It also means the declaration of `CurrentFigure` in `GameController` itself, which I still need to check along with any other users of it. Doc comments that name these members, including the header comment in `Grid` and the note on `m_gridCoordinates`, should use the new spelling too.

Nothing here should change behaviour. `m_gridCoordinates` keeps its name, so serialized data is probably unaffected, since only a property, a method and a static are renamed. I still need to look for string-based lookups such as `SendMessage` or animation events that name these members by text, because those would break without any compile error. To check the change, the project must compile, and a search for Cyrillic characters in identifiers should come back empty. A cell placed with `SetGridCoordinates` should still occupy exactly one slot, and only the top-right cell should raise `StopGridEvent`.